If a running import is stopped and a new one is started right away, the old worker thread can keep going. It may then touch the new run, or skip its own completion step by mistake. Each run should stay separate. A stopped run should end quietly, and the new run should create and commit all of its own rows.

At present, Processing just returns the shared processing field. That field is one flag for the whole form. So when a run is cancelled and another starts at once, processing goes back to true. The old worker reads that flag and sees true, so it carries on as if it were still the current run. After StartImport, the check "if (!processing) return" lets the old worker fall through to its own completion step while the new run is live. I want the flag to mean "this worker's run is live". That check should go through Processing, not the raw field.

I would rather not add a run counter to every loop. Instead, the getter can require the calling thread to be workerThread when it is called off the UI thread. Any earlier worker then sees false and stops. The UI thread, where InvokeRequired is false, still sees the plain flag. A test should pin this down: stop, restart on a 40-row sheet, and pump until Processing is false. It should then expect exactly 40 output rows and the finished label. I still need to check that workerThread is assigned before the new worker first reads Processing.